The splitter-placement code in the WPF styles grid names the width of the column just past the candidate splitter `pomWidth`. The row version copies it, so a row height also ends up called `pomWidth`. Related helpers named `ShoffInPercentageColumn` and `ShoffInPercentageRow` are just as unclear. These names hide what the values mean and make the layout math hard to follow. I want clear, descriptive names throughout, with no change in behaviour.

When the grid looks for where to put a new splitter, it compares how far `sumOnLeft` is from half of `columnsWidthForOneSmaller` (or `rowsHeightForOneSmaller`). If that distance is under 32, it reads the persisted size of the definition at `i + 2`. If adding that size brings the sum closer to the midpoint, it moves `indexForNewSplitter` to `i + 3`. The local holding that size is `pomWidth`. Its meaning is unclear, and in the row branch it holds `PersistedHeight`, so the name is also wrong there. I'll rename it `nextColumnWidth` in the column path and `nextRowHeight` in the row path. Nothing else changes: the casts, the comparisons and the threshold stay as they are.

The same cleanup covers the star-sizing helpers in the related grid files. I'll rename `ShoffInPercentageColumn` to `ResizeStarColumnsFromPercentages` and `ShoffInPercentageRow` to `ResizeStarRowsFromPercentages`. Both methods are private, so each declaration and its call sites in the star-unit branches are what I expect to update. I'll still search the project for any other callers, including reflection or string references, before relying on that. Since this is a pure rename, no new tests are strictly needed. If tests for splitter placement exist, they should still pass, especially the case where the next column or row is closer to the midpoint and the splitter index shifts by one.